Screens in the company-profile area, probably among them the ones now moving to shared helpers and models, need to close their popup and send the screen that opened them to a specific action. They must pass route values, and sometimes the opener's model key, when doing so. The base controller can only do this from a fixed area/controller/action, and it does not cover windows that are not modal. Those screens cannot do this today.

The base controller already has a CloseModalAndCallOpenerAction path that takes an area, controller and action and returns an ActionResult. It gives no way to pass route values or the model key of the opener, so a popup that must refresh its opener on a particular record has no helper to use. I am adding an overload that builds the URL with Helpers.MVCHelper.CreateUrl from modelKey, area, controller, action, the contextNamingSupportRequired flag and routeValues. I quote the URL with MVCViewArgumentValue.Quote so it drops cleanly into script. Then I write a small script to the Response that sets window.opener.location.href, only if an opener exists, and closes the window. It returns void because it writes straight to the response.

I am also adding CloseAndCallOpenerAction for plain windows. It just hands off to the existing modal variant, so the behaviour stays the same under a clearer name. A test should check that the URL carries the route values, and that the model key appears only when contextNamingSupportRequired is true. It should also check that the script still closes the window when there is no opener.